DrawTeamGrid's bindable properties (TextColor, IsDoubles, NotWinnersMatch, Team1, Team2, PlayerSelectedCommand and Match) all say they belong to TitleTimeGrid, a different control. Anything that reads a property's declaring type, such as XAML tooling, style or binding resolution and debugging, is told the wrong owner. This makes the draw grid confusing to work with and easy to mix up with TitleTimeGrid. Each of these properties should report DrawTeamGrid as its owner. Their names, types and default values should stay as they are, so existing pages keep binding to them the same way.

In DrawTeamGrid, every BindableProperty.Create call passes typeof(TitleTimeGrid) as the declaring type. That covers the five at the top, PlayerSelectedCommandProperty, and MatchProperty below the PlayerTapped event. It looks like the declarations were copied from TitleTimeGrid and never adjusted. SetValue and GetValue on a DrawTeamGrid instance probably still work, because they key on the property object and not its owner. But DeclaringType is wrong. Anything that resolves a property through its owner, such as XAML compilation, style setters, or someone inspecting the property, will point at TitleTimeGrid. If TitleTimeGrid registers properties with the same names, the two sets now claim the same owner and name, which is at best misleading.

The fix is small. I pass typeof(DrawTeamGrid) in all seven calls and leave the property names, return types and default values alone: Color.Black for TextColor, false for the two booleans, none for the rest. I considered moving the shared ones, like TextColor, into a common base so both grids inherit them. That would change the inheritance of a Grid-derived partial class and its XAML for no real gain. Correcting the owner keeps DrawTeamGrid self-contained. It also matches the new controls going in alongside it, such as SearchControl, QUATEZOPlayerSearchControl and FilterTextHeaderControl, which each register their properties against themselves.

Nothing else in this file needs to change. The CLR wrappers already use these fields through nameof. Pages that bind to DrawTeamGrid's properties in XAML still deserve a quick look to confirm they resolve as before. A test should create each of the seven properties' owners and assert that DeclaringType is typeof(DrawTeamGrid). It should also check that a fresh DrawTeamGrid still reports TextColor as Color.Black and IsDoubles and NotWinnersMatch as false.